The automatic referee assignment can seat the same referee twice in one group. This happens most visibly in untimed groups, which have no clash list. Each referee slot in a group should go to a different person, because a duplicate leaves the group one referee short in practice.

In PickBestRef, when the group has a scheduled time, the loop over candidates skips any referee already in refsAtThisTime. That time-based clash list is the only thing preventing a repeat. For untimed groups concurrentRefs is null, so nothing stops a referee who already sits in this group from being picked again for the next slot. The comment at the call site even says any referee may be picked. Timed groups are probably covered only if refsByTime already contains the group's own refs, and that is worth checking. Even so, relying on it is indirect.

I am adding a separate elimination step right after the clash check: if rag.AllReferees already contains the candidate, skip it. This is independent of time and does not depend on how the clash list gets populated. I am also updating the call-site comment. A test should assign several slots in an untimed group and assert that all the referees are distinct. If too few candidates remain, PickBestRef may return null, and the existing null handling should cover that case.